PTDiffViewController reports the result of a document comparison only through its native delegate protocol. A C# app that wants to know when the diff file has been written, or when the comparison fails, has to subclass PTDiffViewControllerDelegate and assign it to Delegate. That is clumsy compared with normal .NET events. I want the controller to offer DidCreateDiffFileAtURL and DidFailToCompareDocumentsWithError as ordinary events. The first should carry the created file's URL and the second the NSError. The controller should appear as the sender, as the other controllers in this binding already do.

Today PTDiffViewController exposes its constructors, including initWithDocument:secondDocument:firstDocumentColor:secondDocumentColor:, and a Delegate property typed to PTDiffViewControllerDelegate. Nothing in the class turns the two protocol callbacks, DidCreateDiffFileAtURL(diffViewController, fileURL) and DidFailToCompareDocumentsWithError(diffViewController, error), into events. The only way in is a hand-written delegate subclass, which is the friction the request is about.

I'm following the same pattern used for the other controllers and tools in this pass, such as PTFreeHandCreate, PTCountCreate, PTAnnotationViewController and PTDocumentViewController, so the API reads the same everywhere. A private sealed _PTDiffViewControllerDelegate subclasses PTDiffViewControllerDelegate and holds one internal EventHandler field per callback. Each override copies the field to a local before the null check and invokes it with the native diffViewController as sender. The args are a DidCreateDiffFileEventArgs built from fileURL or a DidFailToCompareDocumentsEventArgs built from error. I still need to confirm that those two EventArgs types exist with single-argument constructors, and add them if they don't.

The class carries [Register()] so it is exported as an Objective-C class, and the constructor sets IsDirectBinding = false. The overrides get [Preserve (Conditional = true)] so the linker keeps them when the type survives. EnsurePTDiffViewControllerDelegate reads Delegate and installs a fresh instance when Delegate is null or of another type. Both events' add and remove accessors route through it.

I considered storing the handlers on the controller itself and building the delegate lazily. That still needs the delegate as the native target and would break symmetry with the other classes, so I'm not doing it.

There are trade-offs to document. Subscribing replaces any Delegate the app assigned. Assigning Delegate afterwards throws away the internal instance and every handler stored on it. Calling remove before any add still creates and installs the internal delegate, which is harmless but worth knowing. The doc comments on the region and on the Ensure method should say this, in the same words used elsewhere.

Tests should cover these cases:
- Adding a handler leaves Delegate holding the internal type.
- Invoking the delegate's DidCreateDiffFileAtURL raises the event once, with the same controller instance as sender and the same NSUrl in the args. The same holds for the error callback and its NSError.
- Two handlers both fire, and a removed handler no longer fires.
- Firing with no subscribers does not throw.
- Setting Delegate to a user object after subscribing means the old handlers are no longer called.
- Subscribing again after that reinstalls an internal delegate.